When a user disconnects from the portal on the portal settings page and later connects again, the new connection can be lost. The disconnect only clears the member id and mobile key locally, and the user row is updated later. That later update can overwrite the membership the portal has since written. A disconnect should reach the server right away, so a later reconnect survives an app restart.

Today the disconnect handler blanks the "MemberId" and "MobileKey" preferences and sets "UserProfilePreferencesToUpload" so that the next profile upload carries the empty values to the user row. That upload is deferred. If the user reconnects through the portal in the meantime, the portal writes a fresh MemberId and MobileKey to the user row. The pending upload then overwrites them with empty strings, and after a restart the app shows the account as not connected. To fix this, I write straight to the server when the user confirms. I resolve ICloudService, get the User table, read the row online by the "UserId" preference, blank MemberId and MobileKey, and update it online. Only after that do I clear the local preferences and call LoadStatus. I drop the upload flag here.

Going online means the page needs a connectivity check. Without internet I show the existing no-network alert and return, leaving everything unchanged, rather than half-disconnecting. The portal test should cover the full sequence: disconnect, reconnect through the portal, restart, and still see the new key.